The view-count page treats a missing or non-numeric xin_xi_id as article 0, so it still writes a per-visitor file and runs its count logic against id 0. It should simply display 0 in that case. Visitors arriving over IPv6 also get a marker file name that contains ":", which is not allowed in a file name, so their counts are not tracked properly.

Right now the handler reads xin_xi_id from the query string and calls int.TryParse without checking the result. A bad value therefore leaves xin_xi_bian_hao at 0, and "abc" becomes "0". The rest of the method then works on that id, building the file name and going on to decide whether to read from the database. I want a failed parse to return right away with html_zhuan_js wrapping a red 0, so nothing further runs. Clamping to 0 and carrying on is the current behavior and is what produces the bogus entries. When the parse succeeds, I keep rebuilding xin_xi_id from the parsed number so only digits reach the file name.

The file name is Request.UserHostAddress + "and" + id + ".txt". An IPv6 address contains colons, so I replace ":" with "-". Dots in IPv4 addresses are left alone. The sibling view-count handlers in the other sections build their file names the same way and all need the same colon fix, some of them the parse fix too; one of them parses into a long. A test should check that "abc" and an empty id return the 0 markup and create no file, and that an address like "::1" produces a usable file name.